The vehicle map module talks to its map panel and the common vector-maps control through members with opaque names like coh, cnw, cnx, cos, cot, cou, coz, and properties bve and bvf. Nobody reading the module can tell whether a call closes windows, changes a layer, sets a title or deletes a map without digging into the panel itself, which makes maintenance and review error-prone. The wanted outcome is that these members carry names that describe what they do, and every caller, this module included, uses them, with no change in behaviour.

Right now VehicleMapModule calls a set of short, meaningless members after fetching the panel with GetMapPanel(e) and checking it for null. When the module is torn down it calls coh before StopBackgroundLoad; on a layer update it calls cnw(map); elsewhere it calls cnx, cos(fileName), cot(fileName) and cou(fileName), and one handler calls both cos and cou in a row. A query method returns coz() and falls back to a fresh ReportPlatonOptions when there is no panel. The control list builds a ucModuleCommonVecMaps with bve set to arrayTypeLevel and bvf set to arrayTypeProjectionVectorMap. Nothing in the names says what any of this does, and that is the whole problem.

I'm doing a pure rename, not wrapping the old members in descriptive helpers inside this module. Helpers would leave the panel's own API unreadable for every other caller and add another layer. So on the panel, coh becomes CloseWindows, cnw becomes NotifyLayerChanged, cnx becomes ShowAllGeoFences, cos becomes SetMapTitle, cot becomes DeleteLocalMap, cou becomes SetMapNote and coz becomes GetReportPlatonOptions. On ucModuleCommonVecMaps, bve becomes indexNameItems and bvf becomes secondaryIndexNames, which matches what the level and projection arrays feed. I took these meanings from how the members are used and from their bodies, and I should check each one against its implementation before I commit to the name.

The rename has to reach the panel class, the vector-maps control and any other code that touches these members, possibly including designer files or reflection-based bindings that use the old names as strings. The compiler catches direct references. String-based uses won't break the build, so I'll search for the old identifiers as text. Call order and the null guards stay exactly as they are, including calling SetMapTitle before SetMapNote in the combined handler and calling CloseWindows before StopBackgroundLoad.

Since behaviour must not change, the useful checks are that the module compiles and that the affected paths still behave the same. Closing the module should still close the panel's windows. Title and note updates and local-map deletion should still act on the given file name. With no panel, the report-options query should still return a default ReportPlatonOptions. The vector-maps control should still show the level and projection items it receives.